The flower dictionary dialog clones its line template and its photo template with `GameObject.Instantiate(...) as GameObject` in several places. The `as GameObject` cast is noise: the compiler and IDE flag it as redundant, and a reader may wonder whether the clone could come back as some other type and end up null. Please tidy these spots so each clone is assigned without the redundant conversion. Behaviour must stay the same: the same objects are created, named, parented, positioned and scaled as before. The point is cleaner code and fewer warnings.

In FlowerDictionaryDialog, five places clone a template. One is inside the loop that builds six row lines from `line`. The other four are in the blocks that build a photo entry from `m_PhotoObject` when `m_CachedPhotoList` has no entry with the matching name. Each clone goes through `GameObject.Instantiate(x) as GameObject`. Unity's generic overload returns the same type as its argument, so when the argument is already a `GameObject`, the `as` does nothing. It only hides the fact that the call is already typed. It also suggests a null result is possible, and nothing after it checks for one. `obj.SetParent`, `photoObj.name` and `photoObj.transform` are all used right away.

The fix is to drop the `as GameObject` at all five sites and keep everything else the same. The argument has to be statically typed as `GameObject` for this to compile and pick the generic overload. If `line` or `m_PhotoObject` is declared as `UnityEngine.Object` or a component type, removing the cast either breaks the build or changes the result type. So I still need to check both declarations. `m_PhotoObject` is probably a `GameObject` field, and `line` probably is too. I'm not adding an explicit `(GameObject)` cast or a generic type argument, because with a correctly typed argument either one would be as redundant as what I'm removing.

Nothing else changes. The naming of `photoObj` from `list.Value.item`, the parenting to `m_ScrollObj.transform`, the scale, and the line positions from `baseLinePos` all stay as they are. The file should build with no new warnings. A quick check of the dialog should still show the same lines and the same photo entries, and reopening it should still reuse cached photos by name instead of creating duplicates.